When infinite energy is started while the player's energy is already full and then runs out, the HUD's energy label can keep showing the infinity sign instead of going back to the energy count. The HUD should show the real energy amount again as soon as infinite energy ends, so players aren't misled into thinking it is still active. A regression test should cover this.

The existing tests in this file check the energy manager's state. When infinite energy expires, IsInfiniteEnergyActive turns false, Energy() returns 5, and two InfiniteEnergyChangeEventMessage events get queued. None of them look at what the HUD label shows. The case at risk is starting infinite energy at full energy. The count doesn't change at start or at expiry, so a label that redraws only when the amount changes could probably keep the "∞" text. Whether the HUD label listens to the infinite-energy change event, or only to energy amount changes, still needs a look. If the test fails, that listener is where the fix goes. The file's header comment should also say that the HUD shows the count again once infinite energy ends.

The test should go through the real HUD. It finds the "_energyAmountText" FontController under "HUDRootView" in the "HUDCanvas" view manager and uses GameRun.RunUntil to let the UI update. It tops energy up to full with AddToEnergy(5, false) and waits for "5". It then starts 3600 seconds of infinite energy and waits for "\u221e". Next it sets TimeUtils.timeSkew to 3601, one second past the end, so expiry happens without real waiting. It asserts the label goes back to "5". Each wait gets its own failure message so a failure shows which step stalled.